When a new Office document is saved into DocuShare through Save As, the title entered in the entry prompt needs to become the stored document's title and filename. The PowerPoint case currently checks for the default local name ("Presentation1.pptx"). A typed title such as "Team plan" should give title "Team plan" and filename "Team plan.pptx". Each save should produce exactly one version and one prompt, so users get meaningful names and no clutter.

The PowerPoint save-as test now checks the presentation's full name, that the stored filename is the default local name "Presentation1.pptx" and that the content arrived. That ties the DocuShare filename to whatever Office called the unsaved file and ignores what the user types into the entry prompt. I want the title from the prompt to drive both the title attribute and the filename, with the extension from the chosen format (".pptx") added. When the user accepts the prefilled default, as in the Word case, the title should stay "Document1". Both tests will also assert that exactly one version element exists, since a save-as that uploads and then updates could easily record two. For Word I will also check that w.Seen holds a single entry, which probably confirms the prompt appears only once.

To drive the prompt, the test World needs a Type step that finds the form's only TextBox, sets its text and clicks OK, chained after Format. Titles with spaces are a case worth covering, which "Team plan" does. The production save-as path probably needs to read the entered title and build the filename from it, and that still needs a look.